The root segment code carries redundant casts that IDE and analyzer tools flag. One is an explicit (Vector2) cast on values that are already Vector2 when the segment anchor vertices are computed. Another is a (float) cast on the divisor of an already-float division in the gizmo colour lerp. This warning noise should go away without changing geometry or gizmo output.

When I build each segment anchor, vertexA and vertexB are the centerPosition plus or minus the perpendicular of direction, scaled by width / 2f. Vector2.Perpendicular returns a Vector2, and negating it or multiplying it by a float still gives a Vector2, so the (Vector2) cast in front of each expression does nothing. I drop the cast and keep the parentheses around the product. The values stay the same, and so does the worked example in the comment, (0,0.1) and (0,-0.1) for width 0.2. In the gizmo loop the numerator is already cast with (float) i, so dividing by the int m_MeshVertices.Count promotes the divisor to float by itself. The second cast can go with no change to the white-to-black gradient.

This is one cleanup across several files. Elsewhere the same kind of tidy-up swaps redundant transform accesses and compares with null instead of default. For this file nothing else needs to change. A test, if any, would only confirm that the vertexA and vertexB values and the gizmo colours match what they were before the cleanup.